The static forwarders in MakeValidationException take parameters named @string, @string2, string2 and string3. Callers reading IntelliSense or using named arguments learn nothing about what each string means. This matters most for fromFixedAttribute, where argument order is easy to get wrong. The parameters should have meaningful names. Behaviour and argument order to ValidationExceptionFactory must stay exactly as they are.

Each method in MakeValidationException is a one-line pass-through to the matching ValidationExceptionFactory method, and the parameter names are placeholders. I'm renaming them by role. For fromMissingAttribute the names are key and tpe, for fromUndefinedAttribute key, for fromUndefinedElement label, and for fromFixedAttribute key, fixedValue and actual. The doc comment on fromFixedAttribute warns that the three strings reach the factory in the same order, so the names must follow the factory's positional meaning. They must not describe what I'd like the order to be, and I still need to check the factory's parameters before settling on fixedValue versus actual. I'm not reordering anything. Changing the order would silently break every positional caller.

This fits the same tidy-up going on next to it: descriptive names in Timeout.productElement and canEqual, plus simpler control flow in TryFactory.apply and the Timeout helpers. Renaming parameters is source-breaking only for callers that use named arguments with the old names, so I should search for any call passing @string: or string2: and update it. A test only needs to check that each forwarder still produces the same exception as calling the factory directly with the same positional arguments, especially for fromFixedAttribute.